The special-level cadence of four is written as a bare literal in several places instead of the existing SpecialLevelInterval setting. These are the two special-level checks in the level builder and the UI code for the race-cycle index and the "levels left" countdown. If anyone changes the interval, these places silently drift apart. Every one of them should follow the single configured interval. While in this area, a couple of unused locals should be tidied up.

Today the level builder has two checks. One treats indices divisible by 4, other than 0, as special. The other treats an index as special when the index plus one is divisible by 4. A comment there already warns that the literal must be kept in step with SpecialLevelInterval. The UI also hardcodes 4: one class uses it to pick the animator index within the race cycle, and another adds it to intervalStart to find the next special level. So the constant exists but the real behaviour ignores it. I'll replace each literal with LevelBuilder.SpecialLevelInterval, or SpecialLevelInterval inside the builder, and drop the now-obsolete warning comment. The intervalStart logic stays as is, and so does the early return above the first check. While editing, I'll rename nextspecialLevel to nextSpecialLevel.

Behaviour is unchanged as long as the interval stays 4. A test should pin the expected special indices under the current setting, such as 0 never being special and 3, 7, 11 being special under the plus-one rule, and the countdown of 3 at level 9. It should also check that changing the interval moves all of them together. Separately, the `go` local for the mode GameObject is unused, since Awake on the component does the work, so I'll drop the assignment but keep the construction. The selectedPattern temporary can also be returned directly.